The socket setup and completion handlers in the Dratavo.SocketInterface code use cryptic local names. `e` and `e2` are the two TCP event args. `ip` and `op` are processors. `o` and `op` are operations. Worse, `op` means a processor in one handler and an operation in another. This makes the send/receive paths hard to read and easy to misread when debugging, and in the UDP handler `ip` could even be mistaken for an address. I want descriptive, consistent local names across these methods, with no change in behavior.

Right now `SetupSockets` builds two `SocketAsyncEventArgs` for the TCP socket. The first, `e`, is wired to `SendTcpChunkCompleted`. The second, `e2`, is wired to `ReceiveTcpCompleted`. Each gets a buffer from `bufferManager`, and both are passed to `Initialize` along with the UDP args. The four completion handlers all follow one pattern. Each casts `e.UserToken` to a processor type and returns if the cast result is null. Then it checks `e.LastOperation`, and either calls `ProcessReceive` or `ProcessSend`, or falls into an else branch.

The problem is purely naming. `e` versus `e2` says nothing about direction, and you have to trace the `Completed` subscriptions to see which is outgoing. In the handlers, `ip` and `op` are processors, while `o` and `op` are the operation. `op` is an `OutgoingChannelProcessor` in the send handlers but a `SocketAsyncOperation` in `ReceiveTcpCompleted`. That inconsistency is the real hazard.

I'll rename the TCP args to `tcpOut` and `tcpIn`, which matches the existing `udpEOut` and `udpEIn` in the same method. I'll leave the UDP names alone to keep the change narrow. In every handler the token becomes `processor` and the last operation becomes `operation`. I considered type-specific names like `incoming`/`outgoing`, but the declared cast type already says that. A uniform name lets the four handlers read as the same shape, so any deviation stands out. The handler parameter `e` stays, because it is the conventional event-args name and the signatures must match the `Completed` event.

The argument order to `Initialize` has to stay exactly the same. The out args go in the slot where `e` was, and the in args go where `e2` was. A slip there would silently swap send and receive. I'll check that `tcpOut` still gets `SendTcpChunkCompleted` and `tcpIn` gets `ReceiveTcpCompleted`. The conditions should be untouched, including the two-way `ReceiveFrom`/`ReceiveMessageFrom` check in the UDP receive handler. The null-token early returns should also stay as they are. The else branches aren't being touched.

Nothing outside these methods should need to change, since only locals are renamed. I'll still rebuild to confirm that no other local in these methods already uses `processor` or `operation` and that there's no shadowing.

A test needs to pin down that behavior is identical. A TCP round trip should still reach `ProcessSend` on the outgoing processor and `ProcessReceive` on the incoming one, which proves the `Initialize` arguments weren't transposed. A UDP send and receive should likewise reach the right processors. A completion with a null `UserToken` should still return without throwing.